Converting between a move index and its bit representation in the Corners rules leaks the temporary move buffer each time, and also when an error is thrown. The buffer should be released on every path, including the out-of-range index and unknown-move errors, without changing results or messages.

Both the index-to-bits and bits-to-index conversions fill a local movesCollector through CollectMoves and then either read one entry or search it with IndexOf. Nothing ever calls Dispose on it, so each call leaves the collector's backing storage unreleased. That is probably a native or pooled allocation, since it is passed by ref and looks like a disposable struct. These conversions likely run often during search or UI play, so the leak adds up.

I copy the needed value into a local (the move, or the index from IndexOf), dispose the collector, and only then return or throw. The throw path in the index conversion needs its own Dispose before the ArgumentException. A try/finally would also cover CollectMoves throwing, but with a struct passed by ref, explicit disposal right after the last read keeps the flow simple. Because the value is read out before disposal, results and messages stay the same. A test should call both conversions repeatedly, including the invalid-index and unknown-move cases, and check that the allocations are freed.